Building a memory map means spelling out the full AddMemMapItem argument list for every entry. Most entries have no list type or list values, and many have no bit offset or range either. The trailing zeros and EListType.None add noise and invite mistakes. Entries should be declarable with only the arguments they actually use.

Right now there is a single AddMemMapItem. It takes configItem, address, read/write, type, size, bit offset, range low, range high, list type and a params int[] list. Any entry that is not a list still has to pass the list type. A plain entry also has to pass a zero bit offset and zero bounds. I'd rather not use C# optional parameters here, because the params array has to stay last and can't follow optional arguments cleanly. So I'll add two forwarding overloads instead. The short one takes only id, address, read/write, type and size, and passes 0, 0, 0 and EListType.None. The middle one adds bit offset and range, and defaults only the list type to EListType.None. Because each overload forwards to the full method, all the existing validation and insertion logic stays in one place.

I need to check call resolution. A call carrying eight arguments can only bind to the new eight-argument overload, because the full method has no default for the list type, and the behaviour matches a full call with EListType.None and an empty list. I also need to see whether the EListType alias still resolves once the using aliases point at global::BralaVex. A test should build both kinds of entry and check that the stored bit offset, range and list type come back as 0 and None.